The bot-drivable buttons on the fire sale panel and the cash converter offers have generic names ("Less", "More", "Sell", "Buy"). Scripted test runs that tap buttons by name are then ambiguous and hard to read. Each button should have a distinct, descriptive name, and the bottling tests should tap them by those names.

The scene builder registers the fire sale controls as "Less", "More" and "Sell". Each is wired through BotPress to FireSaleScreen's DecreaseStockPercent, IncreaseStockPercent and StartFireSale. The cash converter list item gets a child button called "Buy" that carries a StatDecrementer. These short names can probably clash with other screens' buttons when a script says "tap Buy", and they do not say what they act on. I am renaming them in the scene builder to LessStock, MoreStock, StartFireSale and BuyCash, so the fire sale button now matches the method it calls.

The tests drive the game by these names, so AFireSaleSellsTheChosenShareForItsPrice and TheCashConverterSwapsCapsForCashOnlyWhenThereAreEnough must use the new names. Their tap sequences and assertions stay the same, and they should still pin down the same share percentages and offer cash. Any other script or test that still taps the old names still needs a look, because after the rename those taps would find no button.